The method that builds the CheckInteroperabilityType request stores the umlaut test string and the fixed first operand in local variables that are used only once, just before the object initializer. This is needless noise. Put the literals straight into the initializer, with the request content left exactly as it is.

At present the method defaults a missing secondOperand to 1.00m. It then declares umlautString as "ÄËÖÜÁÉÓÚÀÈÒÙÂÊÔÛ" and firstOperand as 999000000000.00m. Both locals are assigned once and read once, in the CheckInteroperabilityType initializer next to UserAgent, SecondOperand, SystemDateTime and MonitoringID. The locals carry no computation or reuse, so the initializer is read most easily with the fixed test values written directly beside the properties they fill. I could promote them to named constants, but nothing else needs them and that would spread them further, so inlining them is the smaller step.

The values must stay exactly the same. The umlaut string has to be copied character for character, since it exists to check character encoding. The decimal literal keeps its m suffix and two-place scale. SecondOperand still goes through Ensure2Decimals. No other code needs to change. A test should confirm that the built request still carries the same UmlautString, a FirstOperand of 999000000000.00m, and a SecondOperand of 1.00 when none is passed.